The report field components stop binding and behaving correctly after MudBlazor is upgraded. The toggle field's MudSwitch should still show the stored answer and write changes back. It should match the checkbox and rating controls that move to the library's current binding names.

ToggleInputField renders a MudSwitch<string> and binds it through the "Checked" and "CheckedChanged" parameters. The switch gets the stored value from GetValue<string>() and sends changes back through SetValue. After the MudBlazor upgrade the switch probably takes its state through "Value"/"ValueChanged", the same names the checkbox, radio group and radio use elsewhere. The old names would then fail, or throw at render time as unknown parameters, since the builder passes attributes by string. I am renaming the two attributes and leaving the rest alone. The callback still wraps SetValue, and FieldOptionConverter still maps between the stored string and the switch state. The Class visibility toggle and Color also stay as they are.

The other call sites need the same kind of rename: the checkbox field, the radio options, the key handler moving from OnKeyPress to OnKeyDown, and DisableBackdropClick becoming BackdropClick = false. A render test should mount the toggle field and check two things. The stored string shows as the right switch state, and flipping the switch stores the converted string through SetValue.